Model classes in the VCF installer bindings get equality wrong for unknown JSON properties. Two instances with identical extra properties compare unequal, and their hash codes differ. Value equality should include those extra properties by content, so deserialized objects compare and hash consistently.

Right now Equals compares AdditionalProperties with ==. For a reference type that is reference equality, so two objects deserialized from the same JSON, each with its own extension data, come out unequal. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(), which is the default identity hash. In at least one model, reading AdditionalProperties can build and cache an ExpandoObject as a side effect, so that object is a derived view and a poor thing to compare. The real data sits in _jsonExtensionData. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality and a hash that agrees with it. Writing a custom dictionary comparer would duplicate logic that Newtonsoft already provides.

The same pattern appears in many model classes, so every one needs the identical change. The hash still sits behind the AdditionalProperties null check. I need to confirm two things: that the null check lines up with the state of _jsonExtensionData, and that DeepEquals and the comparer handle null. A test should deserialize the same JSON with an unknown field twice and assert that Equals holds and the hash codes match. It should also change one extra field's value and assert that Equals fails.